On the transfer account type screen, Next is active before the user picks any option, and pressing it then breaks the flow because no type is chosen. Next should stay unavailable until an account type is tapped, so the screen only moves on with a real choice.

Right now the constructor sets CompleteUserCommand.Enabled to true. DoNext then reads Options.GetSelectedItem().AccountType with no null check and branches on AldevoMember to pick the next view model. So a tap on Next before any cell is selected probably dereferences null and fails. The existing comment already says this is possible. I could add a null guard in DoNext, but that leaves a button that looks usable and does nothing. Starting the command disabled is the cleaner fix, and it keeps DoNext's assumption true.

This only works if something turns the command on when a cell is tapped. The comment does not say that, and it is probably handled in the option selection logic, but I still need to check that tapping an option sets Enabled to true. Otherwise the screen would stall. I'll also update the comment so it matches the new behaviour. A test should check three things: the command is disabled right after construction, it becomes enabled once an option is selected, and DoNext then navigates by the selected account type, including the member case that goes to MembershipAccountNumberViewModel.